The modem send path in the BRARITIA utilities no longer builds now that shared helpers live in the POTRApp namespace; the certificate-policy fallback cannot find its policy class. When no HTTP response object comes back, the code also dereferences it and throws a NullReferenceException, aborting the queue send. It should compile again and handle a missing response without crashing.

In SendFirstElementInQueue, when bErrorCertificate is set, the code assigns a new MyPolicy to ServicePointManager.CertificatePolicy, but that type is no longer reachable by its bare name. I'll import POTRApp at the top and qualify the reference as downloadManager.MyPolicy, where the type probably lives now. Many other files in BRARITIA.Utils and BRARITIA.Diagnostic need the same POTRApp import, and one of them needs a RegistryManager alias so the name stays unambiguous. Explicit qualification is clearer than leaning on the import alone when the name could clash.

After the request, the code reads httpResponse.StatusCode and httpResponse.Headers unconditionally and passes the headers to CheckHeadersValidity when URICC equals CONVERGENCE_CENTER. If httpResponse is null, each of these throws. I'll guard all three uses with a null check rather than adding a single early return, so the attempt-count logic and FireWebErrorNotPresent still run as before. With a null response, StatusCode keeps whatever value it already had, so I still need to check how it is initialised, to make sure the OK branch isn't taken by mistake. A test should send with a null response and confirm that nothing throws, that success isn't changed by header validation, and that reqHeaders stays as it was.